The computer batsman's shot-picking code is hard to follow because of cryptic local names. The hit-rate helper uses `bh` and `bb`. Both shot-picking overloads use `next`, `mn`, `mx`, `defc` and `rrr`, and the shared random generator is a static field called `r`. Anyone tuning how the AI picks shots has to work out what each name means first, and `next` in particular suggests the wrong idea. The names should say what the values are, and the comments that mention them should match. How the AI chooses shots must not change.

The hit-rate helper reads two counts from `shotHits` and `shotBalls`. It clamps the ball count to at least 1 and the hit count to at least 0, then returns their ratio capped at 1. The two shot-picking overloads share one shape. They scan the shot list for the lowest and highest runs-per-ball-squared score, and they give untried shots a random score scaled by that spread. They add everything into a running total and normalise by it, or fill in random values when the total is 0.1 or less. They count defence shots. Then they loop, drawing a random number, until a non-defence shot's probability beats the draw. The second overload also weights by `gaps` and normalises that dictionary in place, reusing the same accumulator.

None of this logic is the problem. The names are. `bh` and `bb` are a hit count and a ball count. `next` is never a "next" anything; it is a running sum, reused later for the gap weights. `mn` and `mx` are the minimum and maximum scores. `defc` counts defence shots. `rrr` is a single uniform draw per pass of the loop. `r` is the shared `MersenneTwister`. I'll rename these to `hitCount`, `ballCount`, `total`, `minScore`, `maxScore`, `defenceCount`, `draw` and `random`.

I'm keeping this a pure rename. The two overloads duplicate a lot, and it is tempting to pull the min/max scan and the normalisation into shared helpers. But they differ in small ways. The second includes the 0.1 offset in its min and max, uses no 1.125 factor for untried shots, and has the gap weighting and the `live` check. Merging them would risk changing behaviour, and it would turn a reviewable rename into a rewrite. `f` and `p` stay as they are, since they are short-lived and obvious in context.

The one rename with reach beyond a single method is the static field `r`. It is private, so any other use must be inside this class. I need to search the whole class for `r.` and bare `r` and rename every use, or the build breaks. I also need to check that no method here has a local or parameter already called `random` that would now hide the field. A lower-case field named `random` does not clash with `System.Random`, because C# is case-sensitive. The seed stays `SDL_GetTicks()`, so the sequence of draws is unaffected.

Comments that cite the old names need updating too. The comment in the second overload about the 0.1 offset names `mn`, `mx` and the spread `mx - mn`, and should refer to `minScore`, `maxScore` and `maxScore - minScore`. The verbose log lines keep their text, including the "DEF:" label. Only the variables they print are renamed, so any log output stays the same.

Behaviour should be identical, and the compiler is the main check here. Beyond that, a test is worth having on the deterministic paths, since the generator is seeded from the clock. One case is a single-shot list, where the random loop is skipped. Another is an all-defence list, where the fallback picks the first non-defence shot or the top-ranked one. A third is the hit-rate helper with known hit and ball counts, checking the clamping and the cap at 1. Each should return the same result before and after the rename.